The authentication tag size in the record layer is exposed as `TagBuffer`, typed as `RecordSequence`. The name suggests it hands out a buffer, and the type reads as a sequence number. Readers of the record serializer and deserializer are misled about what the value means. The tag size should be named and typed as what it is, a length, so the code reads plainly and tag sizes cannot be mixed up with sequence-like values.

Today the serializer reads `cipherText.TagBuffer` in three places. It adds the value to the record size when computing `contentTag`, passes it to `ReaderExtensions.ReadSegment` to carve out `tagBuffer`, and advances `bigEndianWriter.Position` past the tag after encryption. Each time it is cast to int. The getter just returns `new RecordSequence(16)`, and its doc comment says "Gets a new buffer", which is wrong: it is only a length. The wrapper struct exists to keep its integers apart from others, but the name `RecordSequence` defeats that. `Epoch` has the same problem for block sizes.

I am renaming the struct to `TagLength` and the property on `ICipherState` to `TagLength` instead of adding a parallel type. That keeps one wrapper with the same implicit int conversion and equality, so arithmetic in the serializer does not change. Every consumer has to follow, including the deserializer's slicing, `AuthenticationTag`'s constructor and property, the provider's `GetAuthTagSize`, and the registry dictionaries. A test should pin down that encrypt and decrypt round-trip unchanged with a 16-byte tag.